The firewall helper is named OpenUdpPort, but it also opens and closes TCP ports, because a watcher passes its own protocol type to it. The name misleads callers. It should get a protocol-neutral name, and the watcher and tests should call it by that name.

Today FirewallManager.OpenUdpPort takes a name, a port, an enable flag and a ProtocolType that defaults to Udp. It maps that protocol to the NET_FW_IP_PROTOCOL value for UDP or for the other protocol. The watcher calls it with this.protocolType, so a TCP watcher goes through a method whose name says UDP. The behaviour is fine. Only the name is wrong. I could add a separate OpenTcpPort, but the single method already handles both protocols, and splitting it would duplicate the add/remove logic. I'll rename it to OpenPort and leave the signature alone, including the Udp default. Changing that default would quietly change callers that leave the protocol out, such as the tests.

Every call site has to be updated. That means the watcher's TryParse branch and the test that opens and closes a UDP port next to a TCP one. The other projects probably need a search for leftover callers. The test still checks the same things. Enabling UDP next to an open TCP port shows both protocols. Disabling twice leaves only TCP. Disabling a port that is already closed leaves it empty.